The encrypted-value property on `EncryptedData<T>` is spelled `EncrytedValue`, and the shop charge manager carries similar slips: locals named `encrypedTimestamp` and a score parameter named `scoreInterger`. Every caller that reads or writes PlayerPrefs through the wrapper has to repeat the misspelling. That makes the code harder to search and easy to mistype. I want the public property to be `EncryptedValue` and the misspelled names in the manager cleaned up. Behaviour, stored data and PlayerPrefs keys must stay exactly as they are, so existing saves keep loading.

`EncryptedData<T>` keeps its ciphertext in an auto-property called `EncrytedValue`. Its constructors set it: empty by default, passed through or encrypted in the string overload. The `Value` getter and setter decrypt and encrypt through it. The shop charge manager uses that property everywhere it persists state to PlayerPrefs: the reward timestamp in `UpdateReward` and the reset path, the gem count, the theme, per-theme dates and product counts. The theme getter even assigns it in an object initializer. Inside the manager, `UpdateReward` and `GetRewardRemainingTime` read the stored string into a local spelled `encrypedTimestamp`, and `UpdateScore` takes an `int scoreInterger`.

Nothing here is functionally broken. The problem is only the names. Because the property is public, the typo spreads to every call site, including the tests that build stored values by hand. The fix is a straight rename: the property becomes `EncryptedValue`, the locals become `encryptedTimestamp`, and the parameter becomes `score`. Method bodies keep the same logic. `UpdateScore` still computes `score + 1` and grants `GemsPerBonus` when the integer division by `ScoresForBonus` crosses a boundary.

I considered keeping the old property as an `[Obsolete]` alias that forwards to the new one, so outside callers would only get a warning. I lean against it. The callers I know of are this manager and the tests, and a second public property on a small wrapper is clutter that tends to stay. Before deciding for certain, I still need to search the rest of the project for `EncrytedValue`, including scenes, editor scripts and anything else that might reach it, and update every hit in the same change. The same goes for `UpdateScore`: renaming a parameter breaks any caller that passes it as a named argument (`scoreInterger:`), so I want to check for that too.

What must not change is the persisted data. The rename touches only a C# member name. The encrypted string format, the round-trip formatting (the `"o"` round-trip format for dates and invariant culture for the rest) and the PlayerPrefs keys all stay the same. The reward key string used in the tests, `IAP_EXT_REWARD_TIEMSTAMP`, also looks misspelled, but I leave it alone on purpose. It is the key real saves are stored under, and renaming it would make existing timestamps look missing. One caveat remains. If anything serializes `EncryptedData<T>` by reflecting over property names, the serialized shape would change. I don't expect that, since everything shown goes through `PlayerPrefs.SetString` with the string value, but it is worth a quick look.

Edge cases hold because the logic is untouched. An empty string still yields `default(T)` from `Value`. A missing reward timestamp still takes the early-return path, which writes `DateTime.Now` and reschedules `UpdateReward`. The bonus threshold arithmetic is unchanged.

For tests, the existing ones only need the property name updated. The round-trip test still shows that a stored `DateTime` does not contain the year in plain text, and that both a date and a non-ASCII string decrypt back to their originals. The hourly-reward test still checks that a timestamp 61 minutes old gives the reward and one 59 minutes old does not. Keeping both passing unmodified apart from the rename is the evidence that the on-disk format and behaviour are intact.